Several screens in the backup settings app still show English text that is hard-coded in the code-behind: the encryption page's status lines, Lock/Unlock button labels and password messages, the scheduler's calendar tile titles ("Daily", "Every day", "Day N of every month"), and the virtual-disk host messages such as the erase warning and the free-space note. These strings cannot be translated, so localized builds show a mix of languages. All of this user-facing text should come from the app's string resources, and wording that includes a number, day name or disk name should still read naturally once translated.

The resource accessor class in BackupSettings.Resources exposes each string as a static property that calls ResourceManager.GetString with the property's own name and the current Culture. Code elsewhere reads these through AppStrings; for example, the encryption page already uses AppStrings.Encrypt_InProgress. Right beside it, though, the same page builds "The backup drive is encrypted and locked." and the "Unlock"/"Lock" button text as literals. The scheduler, the VHD host page and the password popups do the same. The accessor class has no properties for any of these strings, so nothing exists to switch the callers to yet.

The fix starts here. I need one property per new key, written in the same one-line form as the others and kept in the existing alphabetical order so the list stays easy to scan against the resource file. The strings the callers need are Encrypt_StatusLocked, Encrypt_StatusUnlocked, Encrypt_Lock, Encrypt_Unlock, the five password and lock messages, Scheduler_Daily, Scheduler_EveryDay, Scheduler_EveryWeekday, Scheduler_DayOfMonth, Vhd_Msg_EraseHost and Vhd_FreeSpace. I am also adding labels such as Button_Browse, Encrypt_Caption, Encrypt_Password, Encrypt_Verify, Encrypt_Level, Encrypt_TrialOptions, Vhd_HostFolder, Vhd_ColBackups, Vhd_ColStatus and Vhd_NoBackups. Those are probably for captions in the page markup or other code-behind, and each one needs a quick check that something actually binds to it.

The harder part is text with a value inside it. The old code glued fragments together, as in "Every " + dayName and "Day " + n + " of every month". That fixes English word order, so a translation cannot move the value. Each of these messages should instead be one whole resource with an "@" marker, which the caller fills in with Replace: the minimum password length, the weekday name, the day number, the disk name, and the formatted free space. I could use string.Format with {0}, but that throws on stray braces in translated text. A single "@" is simpler for translators, since each of these messages has only one value. I am leaving alone the "@" handling that callers already do.

One edge case: ResourceManager.GetString returns null if a key is missing from the neutral resources. Today a missing label just shows up blank. With the new Replace calls, a missing key would throw in the caller, for example while the scheduler builds its tiles. So every new key must be present in the default resource file, not only in the translations. Each entry that has a value must also keep its "@", or the number or name silently drops out of the sentence. The erase warning used "\r\n" line breaks, and the password rule message did too. Those breaks need to be kept as real newlines in the resource value.

Beyond this class, the resource file needs entries under exactly these key names, with English text matching what users see today so the English UI does not change. The callers need to switch to AppStrings. The weekday tiles keep the abbreviated day names from CultureInfo.CurrentCulture, since those are already localized. Any translated resource files should get the new keys too, or at least fall back cleanly to the neutral ones.

A test should go through every public static string property on the class and check that it returns a non-null value for the neutral culture. That catches any gap between the property names and the resource file. It should also check that Encrypt_Msg_PasswordRule, Scheduler_EveryWeekday, Scheduler_DayOfMonth, Vhd_Msg_EraseHost and Vhd_FreeSpace each contain "@". Finally, it should confirm that substituting a sample value produces the expected English sentence, such as the day-of-month title for slot 8.